Today the IMAP item download path drives its async flow through a hand-written state machine struct nested inside the execution class. The actual download logic lives in separate helper classes that reach back into shared state. The result is hard to follow, hard to debug with ordinary async stack traces, and awkward to change. The download flow should read as ordinary async methods on the execution object itself. Downloads must behave exactly as before: cached-body reuse, single versus chunked fetching, cancellation and abort, and cleanup of the pending-downloads table.

Right now `DownloadExecution.ExecuteAsync` builds a `DownloadStateMachine` by hand. It creates an `AsyncTaskMethodBuilder`, sets `state` to -1 and calls `Start` so the first step runs synchronously on the caller's thread. The struct carries its own fields for every awaiter, both cancellation registrations, the two connection contexts, a pending result and a step counter. Meanwhile the real work sits in `ItemStreamDownload.DownloadAsync` and `ChunkedItemDownloader`, which keep separate ownership graphs. The result is three objects describing one download, glued together through a state machine that is hard to read.

I want one object. I'll make `DownloadExecution` a partial class, rename the other two partial classes to `DownloadExecution`, and delete the state machine struct, so that `ExecuteAsync` simply returns `DownloadAsync(ct)`. An `async` method's body also runs synchronously up to its first incomplete await, so the synchronous first step is kept. That only holds if `DownloadAsync` does nothing heavy before its first await that used to be deferred; I'll check that. Letting the compiler generate the state machine is better than fixing up the hand-written one, because those fields get captured as ordinary locals and the registrations can be disposed with normal `using`/`finally`.

The merged code refers to names from both former classes. The stream code uses `request.synchronizer`, `dc`, and calls the chunk helpers. So I add a `synchronizer => owner` accessor on the request, plus `dc` and `streamRequest` accessors over `downloadContext` and `request` on the execution. Call sites also need renaming. `parts.DownloadNormally` becomes `DownloadSingleChunkAsync`, and `parts.DownloadItemAsChunks` becomes `DownloadChunkedAsync`. `AddChunk` becomes `OnLiteralReceived`, and `TryUseStoredPart` becomes `TryReadCachedBody`. `DownloadChunkAsync` becomes internal so that `PartDownloader.GetPart` can delegate to `owner.DownloadChunkAsync`, since its owner is now a `DownloadExecution`. The fetch tracker's `downloader` field changes type to match. I still need to confirm that the renamed methods exist with matching signatures and that no leftover references to the old class names remain.

Tests should pin down several behaviours. A fully cached body issues no download command. A small part or a header request takes the single-chunk path, and a large or unknown-length part is chunked, using 256 KB when the length is negative. Cancellation mid-download completes the task as cancelled, and `CancelDownload`/abort still stop it. In every outcome the command id is removed from `downloads`.